After the first download, pay ways that already have a saved POS mapping stop going out to the POS: every later download of pay ways leaves them out. Any pay way name changed in the POS settings dialog therefore never reaches the POS. Every download should include all mapped pay ways, and a name edited in the dialog should be the one sent.

In the loop over listpay, the server builds a pyPaymodeInfo for each pay mode except "88" and "08", but only when listpy_paymode has no entry with the same payed code. Once a mapping is stored, that pay mode is skipped entirely. So only the first download lists it, and any edit saved later through Form_pypos is never used. The cause is the `pl == null` guard. It does two jobs at once: it decides what goes into the reply, and it decides what gets added to the stored mapping list. I plan to drop it from the inclusion test, keep the "88"/"08" exclusion, and add `pl ?? py` to the list so a stored mapping wins over a freshly built one. The existing `FirstOrDefault` check before `listpy_paymode.Add(py)` already keeps a second copy out of the stored list, so that part can stay as it is.

One thing to watch: pyPayWay(p.paymode, ref k) now runs for already-mapped modes too, and it may advance k. That could shift the codes assigned to new modes, so I need to check how k is used. The test has to pin the round trip. It clears pypaymode.txt and downloads once to create the mappings. Then it loads the dialog, renames payed "01" to 人民币 in the grid, and saves with btn_ok_Click. A second download must return "01" with payway "RMB" and the edited payname.